The Modules page is laid out for a 1250×720 area, and it does not fit the space the other configuration pages are moving to. Its main module grid sits below the left-hand column and runs past the bottom edge. The three graphical loop grids are stacked down a second column on the far right, and the Add Device, Edit and Delete buttons sit under them. The page should fit inside a 1031×645 area with nothing clipped and no scrolling needed, matching the Detectors page and the other pages being compacted. The grid area should get as much room as possible.

Right now `uctrlModules` declares a size of 1250×720. `gridModules` sits at (10, 550) with a height of 200, so its bottom edge is at 750. That is already past the control's own 720 height, which means the main grid is clipped. The three graphical loop grids, `gridModulesGraphicalLoop1` to `gridModulesGraphicalLoop3`, start hidden (`Visible = false`). They are stacked at x = 630 with y values of 10, 214 and 418, and each one is 600×200. That puts their right edge at 1230. `btnAddDevice`, `btnEdit` and `btnDelete` sit under that column at y values of 622, 647 and 672. The whole design assumes a wide two-column layout that the target area can no longer hold.

The goal is 1031×645, the same size `uctrlDetectors` is moving to. On that page the detectors grid moves to x = 350 and takes the right-hand side. I want this page to follow the same pattern. The left strip, up to about x = 340, stays with whatever lives there now. The right side becomes one large grid region at (350, 10), sized 670×620. That ends at x = 1020 and y = 630, both inside the new bounds. The three buttons move into the free space low on the left, at x = 10 and y values of 550, 575 and 600. They keep their 150×21 size and 25-pixel spacing, so the last one ends at y = 621.

The existing code suggests two other options. I could keep the three loop grids stacked and just shrink each one. At roughly a third of 620 pixels each, they would show very few rows, and I would still need room for the main grid. I could also turn on scrolling for the page, but the point of the task is that the page fits with nothing cut off. Instead I give the main grid and all three loop grids the same location and size, so they share one region. This relies on only one of them being visible at a time.

That assumption is the main thing I still need to confirm. The loop grids had separate positions before, so the code that toggles `Visible` may have shown two or three at once, or shown a loop grid while `gridModules` stayed visible. `gridModules` has no `Visible = false` in the designer, so it is visible by default. I need to read the handlers that switch between the list view and the graphical loop view. Each path must leave exactly one of the four grids visible, hiding the others or bringing the active one to the front. If not, overlapping grids will hide each other's rows and swallow clicks.

Beyond visibility, I need to check whatever controls sit in the left column above y = 550, so the buttons do not land on top of something. I should also look for code that sets grid positions or sizes at runtime, which would undo this layout. The host form or tab presumably needs to be sized for 1031×645 as well. Since the Detectors and other pages are being compacted at the same time, that probably already happens elsewhere, but it is worth checking.

A useful test would create the control and check three things. First, every child control's bounds lie within the control's client area. Second, the buttons do not overlap the grid region or each other. Third, after switching to each graphical loop and back to the list, exactly one of the four grids is visible. That pins down both the fit and the one-grid-at-a-time behaviour this layout depends on.